The 2D UV mapper has two problems. Textures come out flipped or mirrored on both axes, because the UVs run opposite to the mesh's vertex positions. Also, every time the source mesh changes, the old cloned mesh is left behind, so clones pile up in the scene and in memory. UVs should follow the vertex positions, and stale clones should be cleaned up.

Right now, when sharedMesh differs from lastSharedMesh, the component assigns a fresh CloneMesh result to localMesh. It never gets rid of the previous clone. Cloned meshes are probably not freed by garbage collection alone, so each source swap leaks one mesh. In the editor this adds up quickly, since this path probably also runs outside play mode. I'll destroy the old localMesh before replacing it, and guard against null for the first pass. I'm choosing DestroyImmediate over Destroy because the component likely runs in edit mode too, where Destroy is not allowed. I still need to check that nothing else holds a reference to the old clone, for example a MeshFilter that hasn't been reassigned yet.

The UV loop computes -vertex + transform position, which negates the offset and mirrors the texture on both axes before the rotation by rot. Using vertex minus position gives the offset the right sign. A test should check that a vertex to the right of and above the transform gets positive u and v when rotation is zero, and that swapping meshes repeatedly leaves only one clone alive.